The AdsHelper class carries explanatory comments, a class summary and notes on IsInterstitialActive and OnRewardedVideoResponse, that the codebase no longer wants in this form. These comments should go, leaving behaviour untouched, so that the file matches the comment convention the other files follow.

AdsHelper has three comments. One above the class describes the Chartboost interstitial at a level's end, the networks' ads from the settings, and the Fyber rewarded video whose reward the server grants. One above IsInterstitialActive says the back button and dialogs wait while a full-screen ad is up. One above OnRewardedVideoResponse says that with no answer or no video left, nothing is offered. None of them affects what runs. The need is only to remove them, in line with the cleanup happening in the other files, and not to reword them. Rewriting them would keep the same upkeep burden the cleanup is meant to cut.

I touch no code. The FYBER constant, _isInterstitialActive, _lastInterstitialTime and every method body stay as they are. There is no runtime behaviour to test. A build check confirming the file still compiles is enough.